Opening a corrupt project file shows the format-error message, and the analysis window then closes itself right after it loads. We want to drop that self-closing behaviour while keeping the error message and the error-log entry. The tests should then confirm that the failure was logged.

Today ReadPRITAZAFiles, and the other reader's ReadXmlFile, catch a bad file, show the XmlError-FormatError message and call SysFuns.WriteErrLog. They also set a private readFailed flag. After reading, the constructor path in FrmSimpleAnalysis and FrmComplicatedAnalysis checks that flag and hooks Load to BeginInvoke a Close. I am removing the flag, its declaration and the Load hook from both forms, along with the assignments in every catch block, including the HCIEditer reader. That reader's own field declaration and any check of it still need a look. The message box and the log call stay exactly as they are.

The existing tests assert that no MDI child carries the bad path as its title. Without the auto-close, that assertion no longer matches the behaviour. Each test will instead delete ErrLog.txt under SysFuns.userAppPath, open the bad file, and assert that the log contains the module and method. That is "PRITAZA ReadPRITAZAFiles" for the simple form and "PRITAZA_Complicated ReadPRITAZAFiles" for the complicated one. The single-message assertion stays. Deleting the log first keeps stale entries from earlier runs from satisfying the check.